In the new-pet tutorial's Start method, the local variable holding the PlayerPrefs "UnlockPopupShowed" flag is called padShown, which says nothing about the unlock popup it tracks. Give it a name that matches its meaning so readers don't stop to puzzle over it. Behaviour must not change.

Start reads PlayerPrefs "UnlockPopupShowed" with a default of 0 into a local named padShown. If that value is 0, it sets the key to 1 before opening tutorialWindow2 and filling in the TutorialWindow with the localized header, body and ok-button text. The comment above already explains that the flag is set first so the popup shows at most once. The name "pad" has no clear meaning here and works against that comment. Renaming the local to popupShown makes the check read the way the key and the comment do. I am leaving the PlayerPrefs key string alone, since changing it would lose the saved state for existing players and could bring the popup back.

This is purely a local rename. The declaration and its single use in the condition both change, and nothing outside the method sees the name. MiniGameTutorial gets the same kind of cleanup, with bc becoming rewardPopup. A test only needs to confirm that the popup still opens once when the key is missing or 0, and not when it is already 1.